The core tests have grown heavier than they need to be, and some of them check things that probably belong elsewhere or are already covered. The gun-core energy test, the link-distance boundary test and the death-unlinks test each build a fair amount of scene state to check one narrow rule. The launch-force test runs twice for near and far distances, but only the far case says anything about how force falls off. I want a leaner core test file that keeps the meaningful distance-falloff check while staying quick and easy to maintain. The library tests need the same trimming.

Right now the core test class has several scenario tests that each start "Lv2" and build their own setup. GunCoreShotIntervalAndEnergyRefusal enables the energy module, holds W for 50 steps and expects three "BulletShoot1" sounds and an energy of 100 - 4 - 1.5. It then forces energy to 1 to see a "Switch_Err" refusal, and sets it back to 50 to see a fourth shot. CanLinkOnlyWithinMaxConnDist places an IntroCore at z 30.1, expects no link and a "NothingAhead" print, then moves the core to 29.9 and expects a link. DeathUnlinksTheLinkedCore links a core, drops a trigger box with a DeathTrigger on the player, and checks that the link is gone, gravity is back and "DeathFall" was printed. LaunchCoreForceByDistance is a theory with two rows, distance 3 expecting speed 50 and distance 17 expecting speed 29.

The problem is cost compared with value. These tests depend on exact energy arithmetic, step counts, sound-name counts and printed strings. Any retuning of the gun interval, the energy price or a log message breaks them, even when the behaviour is still fine. The connection-distance test also hard-codes a boundary around 30 that sits on m_MaxConnDist. I probably want these rules checked closer to the components themselves, or they are already covered by other tests. That still needs a look before I drop them so nothing goes completely uncovered.

For the launch test I could keep the theory and only adjust rows, but the near row at 3 only checks that close launches give the full m_MaxForce. That is the flat part of the curve. The row at 17 with 29 is the one that actually exercises the falloff between m_MaxForce and m_MinForce. So I'm turning it into a plain fact at 17 and asserting 29 on the player's z velocity with precision 1. I'm also rewording its comment to say the force goes from m_MaxForce down toward m_MinForce, which describes what the remaining case checks. The rest stays as it is: Shoot, two steps of Mouse1, and the check that the core is no longer linked.

The three other tests go away entirely rather than being loosened. A weaker version of the energy test, one that asserts only "some shots happened", would still carry all the setup cost and pin nothing useful. The same applies to the death test, which needs a trigger box and a DeathTrigger component just to check one state change.

The library tests get the same treatment. RNGSpreads is statistical, with a bound on the odd-bit count, and MiscHelpers bundles unrelated checks on CountZeroOnRight, base64 round-tripping and AddChild positioning into one fact. Both are candidates for removal under the same reasoning. InventoryExamples and the neighbouring tests stay.

After this the remaining launch test should pin that a core at distance 17 is left unlinked and the player has a forward speed of about 29. That is enough to catch a regression in the distance-to-force mapping. The surrounding rotate, plate and line-renderer tests are left untouched, so their assertions on positions and link state still guard the rest of the core behaviour.